When the riding-price economy lever is switched off, mount tiers go back to their original prices, but their level requirements do not. Each tier keeps whatever level the lever last set. Turning the lever off should restore both the price and the level requirement to their original values, so that toggling it fully undoes its effect.

In ApplyPrices, each tier's price is stored once in OldPrice, keyed by the tier object. Price is then set either from Currency.EconomyLevers.RidingPrice[i] (when the lever is on and the index i = Tier - 1 falls within the array) or from the stored original. Level gets a conditional assignment only. When the lever is off, or when i is past the end of RidingLevel, nothing touches tr.Level, so it keeps the overridden value. The existing comment even points this out. I'll handle Level the same way as Price: a second dictionary, OldLevel, records each tier's Level the first time it is seen, and Level becomes a ternary that either picks the lever value or falls back to the stored original.

Level values are stored as long to match OldPrice, so the fallback needs a cast back to int. Because the capture happens only the first time a tier is seen, before the override, repeated calls never store an overridden value as the "original". A test should switch the lever on and then off and check that Level returns to its starting value. It should also cover a tier whose index lies beyond RidingLevel.Length while the lever is on, which should keep its original level.